The dedicated room server tests do not start the server the way it is really run. Today each test probes for a free loopback port, sets it in the environment, and adds a bare UnityRoomUdpServer component to a fresh GameObject. Batch mode, the gameplay scene and the map's GameManager never come into play. Anything that depends on the real start-up therefore goes untested: which scene loads, which port the shipped settings name, and how server bots and the bomb round behave. The tests should start the server as `host -- server` does. They should also cover the public TDM room's server bots and a complete bomb round run on the server.

Right now the DedicatedServerTests constructor resets the fixture, then opens a UdpClient on loopback port 0 to find a free port. It writes that port into TS_GAME_UDP_PORT and builds a DontDestroyOnLoad GameObject with a UnityRoomUdpServer on it. After one frame it points the players' Peer.Game at that port. This checks that a server component answers messages. It does not check that the program, started in server mode, gets to a working server. Batch mode is never set, no scene loads, and GameManager.instance is whatever the fixture left behind. The bot and bomb logic needs the map's spawns and the weapon table, so it cannot be exercised in any meaningful way.

What I want is the real entry point. I will clear TS_GAME_UDP_PORT so the server cannot pick up a stale override from an earlier test. Then I call Host.Program.Start(true) and run frames until a UnityRoomUdpServer exists, failing with "no room server" if none appears within 2 seconds. With no override, the server should listen on the port the shipped multiplayer settings name, so players connect to MultiplayerSettings.LoadFromResources().TestServerUdpPort. A fixed port could clash with another process, which the probe avoided, but that is the price of testing what actually ships. The other alternative is to keep constructing the component by hand and add scenes and GameManager to it piece by piece. That would just copy the start-up code into the test, and it would drift away from it over time.

Starting the program in batch mode leaves global state behind, so the class becomes IDisposable. Dispose resets EngineLoop and sets Application.isBatchMode back to false, so later tests in the "Game" collection do not inherit a server-mode engine. I should check that Program.Start(true) really sets isBatchMode and loads "Sand Yards". The existing room test will assert that the active scene is named "Sand Yards", which pins the scene choice.

Two new tests use the real scene. The first has a player join tdm_public_sand_yards and waits until at least 9 gn_instantiate messages carry isServerBot. For each bot it checks three things. The prefab must be the name of the first red team player model. The botWeaponId must index a Rifle in GameManager.AllGameWeapons. The bot's horizontal position must lie within 10 units of its team's first spawn. The test also requires at least one bot on red and one on blue. The count of 9 assumes the server fills the room to that number, so I should check it against the server's bot fill. Using only the first spawn is an approximation, which the loose distance allows for.

The second test creates a BM room with bots off and sets the player's team to red. It then pumps PollUdpPing while frames run, until gn_bm_state reports warmup, then freeze, then active, with 4 seconds allowed for each. As the only terrorist, the player must be the carrier. Planting at site A at (0,0,4) must produce gn_bomb_planted. Within 6 seconds the round must end with tScore 1, and the round_win money must be 800 + 3250. These timings assume the server's phase and fuse lengths fit those windows. If the server keeps time on the wall clock, stepping frames may not be enough, and I need to check that.

Other code has to move with this. BombModeTests can no longer start an in-process server on a probed port. It will use a separate server process plus the test-server preference. Match's helpers will drive the program's start-up and the menu instead of signing in directly. Both of those live elsewhere, but they share the assumption that the server uses its default port.